The long-PUBLIC-path test for DirectoryUtilities.CommmonDocuments builds the same Documents path twice, once for the length check and again for the expected value. Clean this up so the test builds the path once and is easier to read, without changing what it checks.

The test sets PUBLIC to a long folder under _root, padded with 'p' characters so that appending "Documents" gives a 258-character path. It then asserts that length and compares CommmonDocuments against the Documents path plus @"\National Instruments\VeriStand 2020". Right now Path.Combine(longPublic, "Documents") is written out inline in both assertions. That duplication hides the fact that both checks concern the same path. It also means the two could drift apart if one is edited and the other is not.

I'll compute the path once into a local, longDocuments, right after longPublic and before the environment variable is set. Both assertions will use that local. Path.Combine has no side effects, so building the value before the try block changes nothing in how the test behaves. The expected 258 length and the suffix stay exactly as they are. The finally cleanup is untouched. No other code needs to change.